In the vacation-by-group report, the totals row shows stale numbers in day columns past the end of a shorter month. These cells come out grey but still hold text left from an earlier, longer month. Cells beyond the month's last day should be empty as well as greyed, so the totals are not misleading.

ApplyTotalsToCells runs two loops. The first walks days 1 through numberDays and fills the xrTableCellTotalApproved and xrTableCellTotalNotApproved cells for each day. The second loop handles the cells past numberDays, but it only sets BackColor to the grey Color.FromArgb(227, 227, 227). It never touches Text, and the comment above the first loop even says those cells keep whatever text they already hold. So when a 31-day month is followed by a shorter one, days 29 to 31 probably keep the old totals under a grey fill.

I'll set Text to an empty string next to the BackColor change in the second loop and keep the existing null checks on each cell from FindControl. I considered clearing every cell before the first loop, but blanking only the out-of-range cells keeps the change local. I'll also reword the comment so it matches the new behaviour. A test should render a 31-day month and then a shorter one, and check that the trailing approved and not-approved cells have empty text and the grey background.